A malformed delete-primary-key WAL payload with a huge type-name length or key length can make the parser throw instead of returning its "out of range" error. The parser should reject every such length cleanly with its normal error result.

Today the parser reads the type-name length `nameLen` and the key length `pkLen` as unsigned 32-bit values. Each is compared against `int.MaxValue` first, which is correct. The bounds check then adds the cast length to `offset`, plus 4 in the name case, and compares the sum with `payload.Length`. When a length sits just under `int.MaxValue`, that sum overflows to a negative number, so the check passes. The code then advances `offset` by the bogus length and slices `payload`, which throws instead of producing the `MDB_WAL_PAYLOAD` error.

I'll move the arithmetic to the other side of the comparison, testing the length against `payload.Length - offset - 4` for the name and `payload.Length - offset` for the key. Those differences are small and cannot overflow. If they go negative, any non-negative length still fails the check, which is the right result. Tests should feed lengths near `int.MaxValue` in both fields and expect the two specific error messages. They should also confirm that a payload whose fields fit exactly still parses.